The guild top member list no longer matches the sort condition names used elsewhere. The `SortListGuildMember.GuildMemberSortCondition` enum now has descriptive, prefixed member names (for example `GUILD_MEMBER_SORT_CONTRIBUTION` instead of `Contribution`). `GuildTopMemberList` still refers to the old short names, so it breaks the build and stops the rank calculation from working. Bring the switch in `GuildTopMemberList` in line with the current enum so that each sort mode (contribution, power, level, chain points, PVP, GA) ranks members the same way as before.

The method in `GuildTopMemberList` works out a member's rank. It casts `sort_condition` to `SortListGuildMember.GuildMemberSortCondition` and switches on it. Each case walks `Guild.GuildData.guild_member` and compares one field of every other member against `member`. Those fields are `term_guild_point`, a combined hero and ship power sum, `user_level`, `guild_chain_point`, or `HigherRankThan` on `pvp` and `ga`. The case labels use the old enum names: `Contribution`, `HeroPower`, `LV`, `GuildChainPoint`, `PVP` and `GA`. Those names have been replaced in the enum, so this file no longer compiles against it.

The fix is to rename each case label to its new counterpart and leave the comparison bodies alone. The mapping is `Contribution` to `GUILD_MEMBER_SORT_CONTRIBUTION`, `HeroPower` to `GUILD_MEMBER_SORT_POWER`, `LV` to `GUILD_MEMBER_SORT_LEVEL`, `GuildChainPoint` to `GUILD_MEMBER_SORT_CHAIN`, `PVP` to `GUILD_MEMBER_SORT_LEAGUE_RANK_PVP` and `GA` to `GUILD_MEMBER_SORT_LEAGUE_RANK_GA`.

One subtle point is that `sort_condition` arrives as an integer and is cast. The rename only keeps behaviour intact if each new name keeps the same underlying value as the old one. I probably need to check the enum's ordering and explicit values, and check wherever `sort_condition` is stored or sent. The power case is named `GUILD_MEMBER_SORT_POWER` rather than "hero power", which fits the comment saying hero and ship power are ranked as one sum. I am not changing that logic. I will also search the project for any other uses of the old names that need the same rename.

A test should set up a small guild member list with known values. For each new enum value it should check that the computed rank matches the count of members strictly higher on that field. Ties in particular should not raise the rank, because every comparison is a strict "greater than" or `HigherRankThan`.